The chat tab screen and the classes it relies on carry many pass-through alias methods that just forward to one underlying member: about twenty chat-line adders, numbered slot-permission checks, input-field enable/visible/drag helpers, and several text-wrapping variants. Call sites pick among them seemingly at random, so identical operations read as different ones. That makes the code hard to follow and easy to misread. The public surface should shrink to one name per operation, and every caller should use that name. Chat, focus, permission and wrapping behaviour must stay exactly the same. `OpenPrivateChat` and `Messages` are kept.

Today `ChatTabScreen` ends with a block of one-line members such as `AddMessage`, `AddChatLine`, `AddChatLineAlt` through `AddChatLineAlt7`, `PostLine`, `AddLine`, `AddNotice`, `SetContent`, `SetIcon`, `Open` and `ShowNotice`. Every one of them forwards its five arguments straight to `AddTabMessageDefault`. Its own methods also call into other classes through aliases. `ActionMenuPanel2` has `CanUseSlot03`, `CanUseSlot15`, `CanUseSlot17`, `CanUseSlot20`, `CanUseSlot25`, `CanUseSlot26`, `CanUseSlot30` and more, and each returns `CanUseSlot(slot, name)`. `TextInputField` has `SetEnabled` and `SetVisible`, which both call `SetFocus`, and `ForwardCursorDrag`, which calls `HandleKeyEvent`. The names suggest differences that do not exist. `SetVisible(false)` reads as hiding the input box, but it only drops focus. `ForwardCursorDrag` reads as pointer handling, but it is the ordinary key-event path.

The cause is simply an accumulation of synonyms. Nothing in them adds logic, so the fix is to call the canonical member everywhere and then delete the forwarders. I prefer that to the other option the code offers, which is keeping the aliases and marking them obsolete. Obsolete markers would leave the misleading names in place, and the numbered `CanUseSlotNN` family in particular implies per-slot logic that never existed. The slot number is already the first argument.

In this screen, the `AddTab*` guards switch to `CanUseSlot` with the same slot constants (6, 7, 1, 0, 5, 8, 2). All focus toggles become `SetFocus`, keeping the same true or false argument as before. The tick forwarding in `OnTickB` becomes `HandleKeyEvent(tick)`, still called before `base.OnTickB`. The wrap calls that used `WrapTextArrayB`, `WrapTextArrayF`, `WrapTextArrayE` and `WrapTextArrayC` move to `WrapTextArrayG`, with the width expressions unchanged. For those wrap variants I have not yet confirmed from `TextTheme` that each one is a pure forward to `WrapTextArrayG`. I need to check that before committing to the switch. If any of them trims, indexes from an offset or measures differently, the notice previews built from `lines[0]` or `lines[1]` would change.

The removal has to be done everywhere in one pass. `GameScreen` calls `AddLine`, `AddNotice`, `PostLine`, `SetContent` and `SetIcon` on `ChatTabs`, and uses `CanUseSlot21`, `CanUseSlot17` and `CanUseSlot13`. Those calls need the canonical names. The `ActionMenuPanel2` alias block and the `TextInputField` getters and setters (`GetValue`, `GetInput`, `SetValue` and the like) are deleted as well. So every project reference to those names needs a search, because any caller I miss becomes a compile error. `ActionPanel` and the message-box call sites (`Show`, `ShowItems`, `ShowChoices`, `ShowCommands`) get the same treatment. I keep `OpenPrivateChat`, because it supplies default arguments rather than being a pure synonym, and the `Messages` property, because it exposes `Tabs`.

One edge case is `SetText`, which is an alias for `SetTextAndCaret` and stays. Another is that `GameScreen` now calls `AddTabMessageDefault` directly, so that member must stay public. Comments that name the old aliases, such as the one mentioning `CanUseSlot13`, should be reworded so they do not point at members that no longer exist.

A test should pin down behaviour, not names. It should check three things. First, that adding a tab through `AddTabMessageDefault` produces the same tab list that the old adders produced. Second, that the permission-guarded adders still take the same branch for each slot and channel. Third, that selecting and deselecting a tab toggles input focus as before. A wrap test that compares preview strings for a long message at each width would catch any difference between the old wrap variants and `WrapTextArrayG`.